In the level-selection menu, `ChangeLevels` stores the "sageata_menu_dreapta" (right arrow) sprite in a variable named `left` and the "sageata_menu_stanga" (left arrow) sprite in one named `right`. The arrows fade correctly on screen, but the code says the opposite of what it does, so anyone adjusting the fading or adding pages is likely to dim the wrong arrow. The variable names should match the arrows they hold, and the on-screen fading should stay exactly as it is now.

`ChangeLevels` looks up both arrow sprites by name, shifts `pos_menu_levels` by 2000 depending on which arrow was pressed, and then sets each arrow's alpha in a switch on the positions 0, -2000 and -4000. The switch is written against the swapped names. At 0 the variable `left` gets 0.8 and `right` gets 0.2, but `left` actually holds the dreapta object. So the right arrow is bright and the left one dim on the first page, which is the correct visual result. The bug is in readability only: the names and the objects disagree.

I want to fix the names without changing behaviour. So I bind `right` to "sageata_menu_dreapta" and `left` to "sageata_menu_stanga", and in every case I swap which variable gets which alpha. After that, each physical arrow gets the same alpha as before for each position. Fixing only the two lookups would actually flip the fading and introduce a real bug, so I need both changes together. The `name_arrow` comparison already uses the real object names and needs no change. The `RectTransform` positioning of "All_levels" also stays the same.

As a check, I walk through all three positions. At 0, dreapta is 0.8 and stanga 0.2. At -2000, both are 0.8. At -4000, dreapta is 0.2 and stanga 0.8. This matches the current behaviour. A test, or a manual check in the editor, should confirm those alphas for each page. A value outside the three cases still leaves the colours untouched, as it does now.